When a CyveTor database file is added as a source, update polling attributes deletions to the wrong timelines. Deletions are recorded under the file's own timeline ids, but the host numbers its timelines differently. So deleted activities, groups, group lists and folders show up under another timeline or not at all. Also, when several database files are attached, each file's update result seems to cover timelines that belong to other files, with the wrong timestamp. Each timeline should receive exactly its own changes, its own deletions and its own file's timestamp, so that views stay in sync.

The update pass for one database file already has `databaseTimelines`, a dictionary from the file's internal timeline id to the host `Timeline`. Folders, and probably the other updated entity lists, go through the reader with `databaseTimelines` and then through `GroupEntitiesByTimeline`. The result is keyed by the host `TimelineId`, because the final lookup uses `t.Key.TimelineId`. Deleted entities are handled differently. `GroupDeletedEntitesByTimeline` groups raw `DeletedEntity` rows by `da.TimelineId`, which is the id stored in the file. The lookup then uses the host id. The two ids agree only by chance, for example when the host's first added timeline happens to get the same number the file uses. Otherwise deletions land on the wrong timeline or disappear.

My fix is to translate in the grouping step itself. I'll pass `databaseTimelines` into `GroupDeletedEntitesByTimeline` and group by `timelinesByDatabaseId[da.TimelineId].TimelineId`. Then all four deleted-id dictionaries are keyed the same way as the updated-entity dictionaries, and the assembly code can stay uniform. I could instead convert keys at lookup time, but that would mean two different key spaces in one expression, which is the same trap again. The direct indexer would throw if a deleted row referred to a timeline outside the dictionary. The query is already filtered with `WithTimelineIds(timelineIds)`, which I believe holds the database ids of exactly these timelines, so every row should resolve. That assumption still needs a check against how `timelineIds` is built, and any throw would be caught by the existing handler anyway.

The second problem is how the result dictionary is keyed. It is currently built from `timelinesWithTimestamps`, which is probably the full set of requested timelines and not just those in the current file. The grouping above it, which pairs each timeline with its `Info.TimelineId`, suggests the work is split per file. If so, each file's callback reports every requested timeline and stamps it with this file's `currentTimestamp`. A second file can then overwrite the first file's timestamp and return empty results for timelines it doesn't own. I'll build the dictionary from `databaseTimelines.Values` instead, so each file reports only its own timelines. The error path in the catch block must use the same key set. Otherwise a failure in one file would null out the other files' timelines.

One behaviour to keep in mind: the old per-timeline timestamp coming from `timelinesWithTimestamps` was only used for keys, not values. The shared `minTimestamp` drives the queries, so switching the key source drops nothing the result needs.

On tests, the existing update test only passed because the host id and the file id coincided. I'll make it add both timelines from the file, so Apps becomes host timeline 3 while it is timeline 2 in the file. The test then asserts that the deleted activity 2 appears under timeline 3, and that Tags gets its own empty result with the same timestamp. I'll also add a second test with two database files, using a file-name parameter on the test database helper. Each file gets its own edit, and the test checks that every timeline sees only its own file's change and timestamp.

The calendar fetchers are changing at the same time to apply the search query. That is a separate matter and doesn't affect this update path, though their constructor signatures change and the wiring elsewhere will need updating.